When the program is started from the command line to encrypt or decrypt a file or a folder, a method switch other than /AES or /RSA still deletes the original files. No encrypted or decrypted copy is made, so the data is lost. Originals should be removed only after one of the recognised methods has processed them.

In each command-line branch (single-file encrypt, folder decrypt, single-file decrypt), the code compares args[2] against "/AES" and "/RSA". It then calls File.Delete(args[1]), or info.Delete() inside the folder loop, after the if/else-if, whatever matched. The comparison is exact, so a typo or a lowercase "/aes" matches neither branch and falls straight through to the delete. I could add a final else that reports the bad switch and returns. But tying each delete to the branch that actually ran the cryptography is simpler and covers every unmatched value at once. Application.Current.Shutdown() stays where it is, so an unknown switch now just exits and leaves the files alone.

A throwing Encrypt or Decrypt already skips the delete before and after. Other files in the project probably take care of showing those errors. A test should pass an unrecognised switch, including a lowercase one, and check that the source file and folder contents remain. It should also check that /AES and /RSA still remove the original after processing it.